The installer routine stores the detected IIS version in a local named `VV`, which says nothing about what it holds. That makes the version checks that choose virtual-directory setup and build the WebHost address hard to read. The name should describe its meaning, with no change in behaviour.

Right now the method calls GetIISVersion() once, keeps the result in `VV`, and logs it. It then uses it twice. The first use is the `<= 5` check that decides whether to create the "ObnoTix-RTX" virtual directory under targetDir\IMWeb. The second is the `<= 5` check that appends "/" plus vdir to the webhost string before it is written into sysOptions as WebHost. The two-letter name hides that both branches depend on the IIS version, so I'll rename it to `iisVersion`.

This is only a rename. The comparisons, the log text and the SQL stay exactly the same. I need to update every use in this method, so I'll search the whole method for any other `VV` reference, because leaving one behind would break the build. Because `VV` is a local variable, no other file should be affected. There is no new behaviour for a test to cover; it is enough that the build succeeds and IIS 5 and later still take the same branches.